The combat tests have no case for automatic fighting started from the quest log. A player with a kill goal can click the goal's link in the quest log, and the character is supposed to walk to the target monsters and fight them alone, with no auto battle switch turned on. Nothing checks that this works from start to finish. I want a test showing that clicking the "Hunt wild boars" goal link, after moving near the boars, leads to a kill. The test should check that experience rises by the boar's reward and that quest 4004's progress reaches 1.

The combat tests already use the InWorld fixture to log characters in and drive the client with commands like joystick, click and wait, reading the screen text back. None of them covers the path where the quest log's kill goal link (action 0) starts a walk-and-fight loop. I need a test that pins that behaviour down, so the link stays wired to pathing and to repeated strikes, a strike each half second.

One catch shapes the setup. The automatic walk probably sends the server no position updates, so if the character starts far away the server may never see it near the boar, and the strikes would miss or be refused. So the test first steers the character near a boar with the joystick, which does report position. I find a monster with SheetId 2003 in entity group 1 and convert its coordinates with GameService.ToClient. For up to four steps I read Rook's position from the screen's "[entity] 0 user" line and aim a bit short of the boar on z. The joystick gets an angle from atan2 and a strength scaled by distance. I stop once within 1.5.

Next I open the quest tab, clicking the header button first only if it isn't already on screen, and wait for "Hunt wild boars". The goal link is a rich_text inside an item(Clone) row. The button that actually fires is b2 on the matching row, so I count how many "item(Clone)/l1 " entries come before the link to get the row index for the "#row" suffix. This depends on the screen listing rows in order, which probably holds but is worth checking.

For the assertion, I poll for up to 30 half-second waits until Exp changes, so a slow fight doesn't fail the test. Then I assert Exp rose by exactly 10 and QuestProgress[4004] is 1. That proves one boar died by automatic fighting and the kill counted toward the quest. The test uses its own "hunter1"/"Rook" login on the shared host, so it doesn't disturb the fixture's character.